When the certificate directory is missing, GetTransakceLimit and GetBankaKodList print a warning but still return a sentinel (-1 or null). The caller writes that sentinel into the result file as if it were a real answer. Neither call should write a result file in this case, matching what already happens when the certificate file itself is missing.

Right now both methods catch DirectoryNotFoundException, print "Nenalezen certifikát {0} !" with Settings.Default.CertificateFile, and return a value. GetTransakceLimit returns -1. The caller passes it through int.ToString into ZapisVysledek, so the file starts with "V:000" and holds -1, which looks like a successful limit. GetBankaKodList returns null, and the caller writes it as an empty data line. A consumer reading either file cannot tell a missing certificate from a real result. I want the directory case to behave the same way.

I could teach ZapisVysledek to recognise -1 or null. That spreads sentinel checks into the writer and still leaves values that could be mistaken for real data. Instead, I keep the console message and rethrow with a bare throw, which preserves the stack trace. The two caller comments about sentinels then become untrue, so I remove them. I still need to check how the top-level code handles an uncaught exception, for example the exit code. A test should confirm that with the directory missing, the message is printed, the exception propagates, and no result file appears for either command.